The energy bar's recharge countdown hardcodes 180 seconds per energy point, in two places. The same kind of tuning number is scattered as literals across other gameplay and UI code. This makes balancing error-prone. Per-point recharge time should be defined once and shared, so changing it stays consistent everywhere.

In EnergyBar, the time to full is the energy still missing below the level cap (MathUtil.GetPlayerEnergy(pm.level) minus the "Energy" resource count) times 180 seconds. The elapsed part of the current point is then subtracted: 180 minus the seconds left in timeSpan. The result is divided by 60 to get minutes and split into hours. Both 180s are the same quantity written as bare literals. Whatever actually ticks energy up probably has its own copy, and that still needs a look. If one copy changes and the other doesn't, the display drifts from the real regeneration.

I'll swap both literals for one shared recharge-time constant and leave the formula untouched. The existing comment still holds: cap 50, 48 energy, 1:00 left gives 240 s. This fits the wider cleanup that moves party size, equip count and timers into Constants. A test should pin down that worked example and the full-energy case.